The room list shows every room's player count as out of a fixed 10, whatever the room's real capacity is. Joining a room from the list also does not reliably load the scene the master is in. Rooms should show their actual maximum, and joining should follow the master's scene. The lock indicator for password rooms is no longer wanted.

This room list item fills its labels from a RoomInfo. The player count text is built as PlayerCount + "/10", so any room whose capacity isn't 10 shows the wrong total. I'll use info.MaxPlayers instead, so the label follows whatever the creator set. The lockIcon field and its toggle on password != "@None" are going away. The password is still read from the "PassWord" custom property and kept, so the password check itself is untouched.

EnterRoom only calls PhotonNetwork.JoinRoom. Unless automaticallySyncScene is already on by then, the joining client won't load the master's level. Setting it right before the join is the simplest fix, and it probably matches what the create-room path does, though I still need to check that. Prefabs or scenes that wire lockIcon will lose that reference and need cleaning up. Tests should pin the "n/max" text and that joining from the list lands in the room's scene.